The enum that lists the record types of Escher/OfficeArt drawing records, with values starting at 0xF000, has an opaque name. Code that builds, finds or writes these records is hard to read because of it. It should have a name that says what it holds, used consistently wherever record types appear.

Today EscherContainer takes a c_GBB in its constructor and in FindRecord. The lookup that updates the secondary record in the break-code setter asks for c_GBB.O. Many other places use the same enum: record base constructors, the blip header that decodes the type from the upper 16 bits of a uint, and the writers that set header types. The name says nothing about its role. I'm renaming it to OfficeArtRecordType, which matches the format's own term and sits well next to the BlipRecordHeader and BlipStoreEntry-style renames around it.

This is a pure rename. The member names and their numeric values stay the same, so behaviour does not change. The casts from int, including 0xF018 plus the blip type, still work. Every reference has to move in the same step, including those inside WORD_DUPLICATE blocks. Those blocks don't compile by default, so a missed reference there would hide. A build with that symbol defined, plus a grep for c_GBB, should confirm nothing is left. Existing round-trip tests for drawing records should pass unchanged.